The shared Norrorel UI library has reworked its public API, and the linked-ingredients view model no longer compiles against it. The navigation list, navigation items, combo-box grid contexts, command builder, lookup fields and the select-from-list dialog all take different arguments now. The screen must build again and behave as it does today. Users still pick a declaration ingredient from the side list and choose categories from a combo box. The allergen, origin and addenda dialogs must still open with the right items preselected, with inherited allergens and origins locked, and duplicate rows must still be reported once per ingredient.

This view model builds a `NorrorelNavigationItemList` of declaration ingredients, a grid with a category combo box and three multi-select lookup columns, and `SelectFromListDialogViewModel` dialogs for allergens, origins and addenda. It also runs a duplicate check over `IngredientDeclarationRows`. Every one of these calls except the duplicate check uses named arguments, and the library renamed or dropped many of them. The call sites now fail to compile. The fix is to rewrite each call against the new signatures without changing what the screen does.

Most of the work is renames. The navigation list takes `items`, `selectedIndex` and `textStyleForCustomFormat` where it used to take `navItems`, `defaultSelectedIndex` and `fontSize`. The navigation item wants `onSelected` instead of `onUserClick`, with a second positional argument before it, and I pass null there. The combo-box context now maps display and value through `displaymember` and `valuemember`, again with a positional slot in second place that I fill with null. I still need to look at what those null slots mean in the library, probably an image and an items source or invalidator. The dialog's `dynamicGridContextItemsInvalidator`, `originallySelected` and `inheritedSelectedIds` become `invalidator`, `preselectedIds` and `readonlySelectionIds`. I am keeping named arguments rather than switching to positional ones, because the other callers use named arguments too and they survive the next reordering better.

Some arguments no longer exist, and for those I have to be sure behaviour is unchanged. `CommandBuilder.CreateAsync` no longer takes `isReadOnly`, and the lookup fields lose `isStatic: false`. The columns already call `WithDynamicIsReadonly` on `IsMultiSelectReadOnly`, and that may be what now decides whether the buttons act. I need to confirm the selection commands still run on rows that are read-only for typing. I also need to confirm that non-static is the default, since the addenda field still passes `false` positionally. The dialogs lose `descriptionBindingPath` and `disableAllItems`. I expect the dialog now shows `Description` by default and locks only the ids in `readonlySelectionIds`, but both need checking so the allergen and origin lists still read the same and behave the same. I am updating the inline comment so it describes the readonly ids instead of the old "inherited" wording.

`DistinctBySelector` has become the standard LINQ `DistinctBy`. That one keeps the first element of each key in source order. For the message this only changes which representative row is kept, not how many ingredients are listed, but I should still check that the old extension also kept the first one. I am adjusting the comment above the query to match.

Other view models call the same dialog, measure flyout and grid builders. The declaration ingredient editor, the measures grid and the formula composition setup are being moved over as well. Any remaining callers of the old names will surface as build errors and need the same treatment.

Tests should pin down a few behaviours. The allergen and origin dialogs open with own and inherited ids selected, and the inherited ids cannot be deselected. The addenda dialog preselects only the row's own ids. Choosing a navigation item runs `selectDeclarationIngredient` for that ingredient. The category combo shows the description without tags and binds the category object. Two rows sharing ingredient, declaration ingredient and default category produce exactly one entry per ingredient in the duplicate message.